DataRecordset.PutData fails at its job. Replacing an existing row with a same-shaped row leaves the stored values unchanged. Rows whose columns differ from the recordset's are not matched to columns by name, and adding the first row to an empty recordset misbehaves. Separately, ReplaceSQLStringValues leaves an @variable unreplaced when it ends the statement. Both should work, with tests that cover them.

Right now PutData copies values in loops that run `i < GetUpperBound(0)`, so the last column is always skipped. Every write also goes through `Rows[RowIndex].ItemArray.SetValue` or `temp.ItemArray.SetValue`. ItemArray returns a fresh copy, so those writes never reach the row. When the shapes differ, the code casts the item's value to DataColumn, which will fail for ordinary data. It should take the column from `dr.Table.Columns[i]` and look up its position by name with GetColumnPosition. The append path compares against `Rows[0]`, which can't work when the recordset is empty. Comparing with `Columns.Count - 1` fixes that. My plan is to make the bounds inclusive, write through the row indexers, and compare with the column count. In ReplaceSQLStringValues, a variable only ends when the scan reaches one of the end-of-variable delimiters. A trailing `@name` never gets one. Scanning one character past the end, over the statement with a space appended, treats the end of the statement as a delimiter.

The new test should append into an empty recordset with PutData(-1, …) and then overwrite row 0 with a same-shaped row. It should check the full ItemArray, including the last column. A row from a different DataTable holding only `age` then goes into row 0 and is appended as well. The expected flattened values are Bob, 7, DBNull, 7, which proves the mapping is by name and that unmatched columns stay null. One more assertion uses `where name=@name` so a variable ends the SQL. HasError should stay false throughout.